The application code still lives under the old BrimeLor namespace, and resources are reached through BrimeLor.Properties. The product is now Buspro Studio, so the code should use the Buspro_Studio namespace throughout. References to resources, such as the drop-down arrow image, must keep resolving after the rename.

Today this grid view class, HotelHostFanDataGirdView, sits in namespace BrimeLor. It pulls in BrimeLor.Properties with a using directive. When it paints its combo-style cells, it draws the drop arrow from the fully qualified BrimeLor.Properties.Resources.Drop1. The whole project is moving to Buspro_Studio, and the generated Properties.Resources class will probably follow the project's root namespace. A file-by-file rename is needed so nothing is left split across two namespaces.

Here I change the namespace and the using directive, and I also change the fully qualified Drop1 reference. The using alone would not fix that line, since it names the old namespace explicitly. Other files get the same treatment, including the sibling grid that draws Drop1 the same way. Related renames such as VelverenConst to BusproConst and VelverenConfigAndFunction to BusproConfigAndFunction go along with it. Any leftover BrimeLor reference, including designer files, resx settings and the project's root namespace setting, still needs a search. The real check is that the solution builds and the arrow still renders.